A plain text sent over RS232 through the telnet API can run another command. Sending "SendRs232Msg TX-A ASCII:CRLF reboot all" should only forward that text to the transmitter's serial port. Today it can also reboot devices, because a word inside the text is taken for a command. Each telnet command should act only on what its name says. SetNetconfig should also refuse a subnet mask whose bits are not contiguous, such as 255.0.255.0, and still accept a valid mask such as 255.255.255.128.

The telnet handler trims the message and then runs a chain of checks of the form msg.ToUpper().Contains("GETDEVICES"), "SWITCHVIDEO" and so on against the whole line. Arguments are part of that line. An RS232 payload or a hostname that holds a command word can therefore match an earlier branch. The reboot branch probably sits before the SendRs232Msg branch, so "reboot all" reaches it first. I plan to take the first space-separated word, upper-case it once into command, and test each branch against that word and not against msg. I keep Contains and the branch order. This matters for GETDEVICESMOREINFO, which has to stay ahead of GETDEVICES because the shorter name is a substring of the longer one. Exact equality would be stricter, but it would be a wider behaviour change than I want. HELP already compares the whole message for equality, so it can stay as it is. Every branch further down the chain needs the same switch, not only the ones near the top.

For SetNetconfig, I still need to check whether the mask parser rejects non-contiguous masks and returns Error_Format. If it does not, it needs a check that the set bits run from the top without a gap. The existing test used 255.0.0.0, which stays valid. I am moving it to 255.255.255.128 so that the success case is a less trivial mask.

The tests should send "reboot all" through SendRs232Msg and wait until TX400A receives exactly "reboot all\r\n". They should then assert that RX500B's Reboots count has not changed from its value before the send. They should also show that 255.0.255.0 gets Error_Format while 255.255.255.128 succeeds and the hostname update still applies.